When the picture book opens, its four category tabs show no artwork until a tab is tapped. The book should open with the Buuko tab drawn in its selected look and the Couple, Saionji and Buumi tabs in their unselected look, matching what the player sees.

Host assembles the picture book. It gives zukan four sprite pairs (tabs_buuko, tabs_couple, tabs_saionji, tabs_buumi), each built with Art from an "_on" and an "_off" path, so index 0 is probably the on sprite and index 1 the off sprite. It never assigns anything to the tab Images themselves. Their sprite probably changes only when the tab-switch logic runs after TapTab, so a freshly opened book shows empty tabs. The book seems to start on Buuko, since scrollBases lists the Buuko list first, so the starting look should be Buuko on and the rest off.

I could run the tab-switch routine when the window opens. But it may rebuild scroll content or close an open detail, so that needs a look first. Setting the four sprites once where the pairs are built is simpler and cannot disturb anything else. If the default tab ever changes, these initial sprites must change with it. A test should check tab0 through tab3 right after TapZukanButton: Buuko on, the others off. It should also confirm that TapTab 1 still switches the tabs to couple_on and buuko_off.